The report controls build their SQL sort and filter conditions from enums whose members are named inconsistently: sort order is written ASC/DESC, and the connection sign is AND and OR in some places and a lowercase "or" in others. The inconsistency makes the calling code hard to read and easy to get wrong. The members should have readable, consistently cased names that every report view uses. The single-queryword grid should also filter on its device-type column through its own model, and the grids need tests against real rows.

This control sorts its grid and filters by date and device. When a column header is clicked, it maps ListSortDirection onto Report.Model.SQL.Enum.ESqlOrder, defaulting to ASC and switching to DESC for descending. The default filter joins a between-and on VQueryword.RDateRangeLongName with an equality on the device type, both with ESqlConnectionSign.AND. Other controls use OR, and at least one uses a lowercase `or`. The mixed casing comes from how the enums themselves are named, so the fix belongs in those enum members, which are renaming to Ascending/Descending and And/Or. Adding aliases next to the old names would leave two spellings in use.

Because renaming a member breaks every reference, I have to update all the report controls in the same pass. That includes the account-region and invalid-click views, and there DeviceType.NA and EDBType.RealTimeDB are being renamed too. In this file the equality filter also reads RDeviceTypeName from MQueryword. For the single-queryword report, that constant probably belongs on MSingleQueryword, so I point it there. Any other references to MQueryword still need a look. The date-range column stays on VQueryword.RDateRangeLongName, and the mapping logic keeps ascending as the default and only flips on Descending. Renaming the members could shift their numeric values, so I still need to check whether any of them are persisted or compared as integers. I should also check whether the SQL builder turns them into keywords by calling ToString(). If it does, "Ascending" and "And" would no longer produce valid SQL and would need an explicit mapping.

A test should insert a few known rows into an account-report table and build wheres that combine a date range with a device filter. It should sort by cost descending, then ascending, and check that the ascending ids come back in reverse order. It should also check that the page load keeps the order of the ids it was asked for and that the computed fields come out right.